The document upload form has several problems. Clearing the form leaves about half of its child elements behind. The upload request accepts any server certificate, even though the existing Game.Config.SkipSSLCheck setting is supposed to decide this, as it does for card requests. If opening the request stream fails, for example because the host is unreachable, the exception escapes and the button keeps spinning. When both file fields (ID and address) upload at once, one response can be written into the wrong field. Uploads should be reliable, follow the SSL setting, and each result should go to the field that started it.

I start with `ClearAll`. It walks `mForm.Children` and `this.Children` from index 0 upwards and calls `RemoveChild(Children.ElementAt(i))` on each pass. Each removal shifts the later elements down one place and makes `Count()` smaller, so every other child is skipped and the loop stops early. Looping from `Count() - 1` down to 0 removes each element exactly once. It needs no temporary copy, and the loop body stays the same.

Next is the certificate callback on the upload request. Right now it is `delegate { return true; }`, so the request goes ahead whatever the certificate looks like, and the comment says this matches the platform's other requests. The wanted behaviour is to honour `Game.Config.SkipSSLCheck` the way card requests do. The callback should return true when `errors` is `SslPolicyErrors.None` or when that setting is on. I should confirm that the card code reads the same flag, so both paths behave alike.

`request.GetRequestStream()` is where the connection is opened, and any resulting exception from it is unhandled at the moment. On the upload's main-thread path, that leaves the loading indicator running and the caption in whatever state it had. I will wrap the call and, on an exception, log it through `GameLogger.ErrorLog` with the message and stack trace. Then I close the source `stream`, clear the caption check, stop the button's loading with `ToogleLoading(false)`, and set `mResponseTempUploadDic[mResponseTempUploadKey]` to an empty string before returning. This only works if `mWebResponseCallbackCaption`, `mWebResponseCallbackButton` and `mResponseTempUploadKey` already point at the current upload at that moment. I need to check that the code earlier in this method sets them before the request is built.

The main problem is the asynchronous callback. `FinishWebRequest` runs on a worker thread and receives only the `HttpWebRequest` as its async state. It stores the result in the shared fields `mResponseStream` or `mExc`, then queues `ResponseOK`, `ResponseWebException` or `ResponseException` for the main thread. Those handlers probably decide which field to update from `mWebResponseCallbackButton`, `mResponseTempUploadKey` and `mWebResponseCallbackCaption`. Those fields hold whatever the most recent upload set. If the ID upload is still in flight when the address upload starts, the ID response ends up under the address key. The shared stream and exception fields can also be overwritten between when an item is queued and when it is dequeued.

I considered a lock or blocking a second upload, but that would serialise user actions for no reason. Instead I pass a `KeyValuePair` of the request and the originating `GUISubmitLayout` as the async state. The queued item becomes a closure that captures the button together with its own stream or exception. On the main thread it first restores the shared target fields through a small helper. That helper sets the button, chooses "TempId" or "TempAddress" depending on whether the button equals `OpenFileId`, and picks the matching caption. The closure then calls the existing handler with the value it captured. The queues seem to hold delegates that take one argument, so the closures accept that argument and ignore it. I still assign `mResponseStream` and `mExc`, in case other code reads them.

Tests should cover several cases. `ClearAll` must leave zero children on both the form and the layout, including when the count is odd. An upload to an unreachable host should log the error, stop the loading state and leave an empty string under the right key. Two overlapping uploads should each write into their own key and caption whatever order the responses arrive in. A request with a certificate error should be rejected when `SkipSSLCheck` is off and accepted when it is on.